The scripted steps that drive the DinoEcosystem client can log in, sign up and leave. They cannot yet play a session in which the opening tutorial gets skipped. The logs also say too little to show that a save keeps the world. After login they report only the ground and energy, and "leave" reports only the size of Save.dat and whether it was uploaded. We want a step that skips the world's opening tutorial. Entering, playing and leaving should each log the same full picture of the world's state, so a test can compare what was saved with what a returning player gets back.

Right now, once the client is in the world, the entry helper logs the player's name, the ground layer's parent name, the tiles from DeTiles, and DeResourceManager.Instance.Energy. The "leave" step pauses the loop, waits for the save, and logs only whether Save.dat exists, its byte count, and whether DeUploads() went up. Nothing logged tells me what the save actually kept, so a leave-then-come-back test can only check that a file exists. It cannot check that the units, quests, tutorials, level, experience or avatar position came back.

I want one helper, DeState(client), that builds that picture and is used at all three points: entering, a new "play" step, and leaving. Using one helper means the lines are worded the same everywhere, so a test can match "left: X" against a later "in the world as …, X" as plain strings. The helper lists the units from DeGameObjectManager.Instance.UpdateObjects, flattened and sorted by key so the order doesn't wobble. It also takes the quest keys from DeQuestManager.Instance.SaveData(), with a null fallback to an empty list, the count of DeTutorialManager.Instance.CompleteTutorials, the user's level and CurExp/GoalExp, and the MainAvatar position at one decimal. I'm dropping the ground parent name from the entry log in favour of this set, so any test that matches the old entry text has to be updated. The new login test expects "tiles …, wasteland …, units [], energy 50".

There is a timing problem on re-entry. A restore fades the world out and back in after it has loaded, so if I log as soon as the world is found I might catch the state before the restore. I'll wait until DeSaveLoadManager.Instance.IsLoading is false, with a 30-second bound, before logging. That matters most for a returning player. For a new one it should just pass straight through.

The "play" step waits up to 10 seconds for a DeWindow_Tutorial that exists and is active. It then calls OnSkip_Tutorial, lets 30 frames run so the skip takes effect, and logs the state. If the tutorial never shows up, Until should throw on timeout rather than leaving tutorial null. That still needs checking in host.Until. SelectMany and OrderBy need System.Linq in this file, which I need to confirm is imported.

A test should play and then leave, and assert that the "left:" state is the same as the state a second run logs on entering with the saved file. At minimum it should check that the tutorials-done count goes up after the skip, and that energy and the unit list survive the round trip.